The settings model for the second protection group stores almost every parameter as a bare string or bool: the FP, FTD, P, S, T and V entries, the N2 condition list, the upper auxiliary-temperature limit, and the temperature-change channel count. It also has only one V3 entry where there should be three. These parameters actually carry several fields each, so the flat form loses data and drifts from the sibling protection model. Each parameter should be a proper structured value, the missing V3 entries should exist, and the channel count should be numeric, so that the settings can be filled in and read back faithfully.

Right now this class in the Common namespace is mostly a bag of placeholders. FP1 through FP5, FTD1 through FTD5, P1, S1, T1 to T3, V1, V2 and V5 to V7 are all strings defaulting to empty. P2, T4, V3_1 and V4 are bools. ListN2Group is a list of strings, SecondPrtAuxTempH is a string, and TempChangeChlCount is a string too. A protection parameter like "voltage upper limit during step X" carries a value plus things like a delay or an enable flag, so collapsing it to one string or one bool either throws data away or pushes ad-hoc formatting onto every caller. The V3 slot is also incomplete: only V3_1 exists, while the sibling second-group model already has V3_1, V3_2 and V3_3.

The sibling model I'm updating in the same pass had the same problem with one odd exception: its V4 used a vendor-specific safe type. I want both models to share one set of second-group parameter types, so P1, P2, S1, T1–T4 and V1–V7 map to the same class in each model. Reusing the vendor-specific V4 type here would tie this model to a name that doesn't describe the second group in general, so I'd rather introduce a common SecondGroupV4 and point both at it.

Several parameters are structurally identical, so I won't make a type per property. FP1 and FP2 share one shape, FP4 and FP5 share another, and FP3 stands alone. The FTD series follows the same split: FTD1/FTD2 share one shape, FTD3 has its own, and FTD4/FTD5 share another. The three V3 entries share one type. ListN2Group becomes a list of ConditionStep, the type the sibling model already uses for its N2 group, so step conditions are modelled once. SecondPrtAuxTempH gets its own upper-limit type. TempChangeChlCount becomes a byte, since a channel count is a small non-negative integer and a string invites garbage. TempChangeTime, FreeTempDrop, FreeTempRise and the FTL/FTU entries stay strings for now; I'm not touching those.

Every new object-typed property gets a `new` initializer, matching how the existing lists are set up. A default-constructed settings object then never holds a null sub-object, so code that drills into, say, V5's fields right after construction won't throw. The change in semantics is real, though. P2, T4, V3_1 and V4 used to default to false, and they now default to whatever each new type's constructor gives. Code that tested them as bools will stop compiling, and I'll have to rewrite those checks against the appropriate field.

Beyond the sibling model, related protection types move the same direction: the pulse and slope step lists go from strings to item types, one protection class gains a Map string, and a Safe property becomes a structured object. Every place that fills or reads these second-group properties needs a look. That probably includes UI binding, conversion into whatever wire format the device expects, and any serialization of saved settings. Previously saved data with strings in these slots probably won't load cleanly, and I need to check whether old files must still be readable.

For tests, I want a default-constructed instance to have every structured property non-null and ListN2Group empty. V3_2 and V3_3 should be distinct instances from V3_1, and so should FP1 and FP2, so that editing one doesn't alias another. TempChangeChlCount should default to 0. A populated object should round-trip through whatever persistence path the project uses with all sub-fields intact.